After a trailer is dropped at a station and the truck then hitches at the next stand, it should be clear that the connect stand is used up and goes away, while the trailer left at the drop-off stays visible. Nothing checks or reports this today.

I want a station test for this sequence on level 1. First I touch "DisconnectTrailer" at the current objective and run past the delay. Then I take the new objective, touch "CenterCollider" and run again. The test should assert that this connect objective's GameObject is inactive, and that the TrailerHandler under the disconnect objective is still active in the hierarchy. I have to read each objective from TargetObjectives.Objective() before its touch, because the current objective moves on afterwards. The scripted walkthrough in Program should also report whether the connect station is still shown after hitching.

The obstacle is the Touch helper. It sends the message for the first active collider with the tag, found by FindObjectsOfType. Once several stations with same-tagged triggers are active, that choice is arbitrary. The touch could land on the wrong stand, for example one near the dropped trailer. Play.Touch probably goes through the same logic, which still needs a look.

Rather than tagging each stand uniquely, I'll have Touch prefer a trigger that sits under the current objective, found by walking parents, and fall back to the first match. This keeps other callers working. When there is no TargetObjectives, the station is null and the fallback applies. With no match at all, Touch still throws, as it does today.